The RTU exchange routine in the Modbus library jumps to a label to report a port-open failure, and splits its error handling across two try blocks. This is hard to follow. It should run as one straight path and still report exactly the same error codes as today.

Right now `Rtu` opens the serial port in one try block. Any exception there sets `excNotConnected` and jumps with `goto failed` past the second block. That second block runs `exchange()`, ignores a `TimeoutException` so the default `excTimeout` stands, and maps an `IOException` or `InvalidOperationException` to `excConnectionLost`. I want one try block with no label. To get there, the state variable has to carry which phase failed. It starts as `excNotConnected` and switches to `excTimeout` only once the port is open, or was already open. A filtered catch then swallows anything while the value is still `excNotConnected`, or a `TimeoutException` after that. I put that catch before the connection-lost one, so an `IOException` thrown by `Open` is still reported as not connected, not as lost.

A test should cover four cases. An open failure must raise `excNotConnected`. A `false` result or a timeout from `exchange` must raise `excTimeout`. An I/O or invalid-operation error during the exchange must raise `excConnectionLost`. Any other exception from `exchange` must still propagate to the caller, as it does today.